When the server tells the client that the player's moneys have changed (message 3_64), the client ignores it today. Diamonds, gold, bound diamonds, arena, expedition, liveness and CTD coins and magic crystals all keep their old amounts in the role data until something else refreshes them. Any panel showing the player's fortune goes stale after a purchase or reward. The client should take each changed money's new amount from that message, store it on the player's own data, and let listeners know the fortune has changed.

Right now this handler class registers callbacks for 769, 771, 779, 833, 3586 and 821, but nothing for 832, which is 3_64. Money updates therefore never reach MeVo. The message's item type, PItem, has been an empty class whose read consumes nothing, so a list of it only gives a count. That is why nobody could act on it. I'm giving PItem a layout of type as u8 and value as u64. It is the client's own assumption, and I note it in the doc comment so it can be checked against the server.

I register 832 to a new ReceiveAttrUpdate. It reads RoleAttrUpdateMsg_3_64 and walks changeList. Each item's type is cast to StoreShopConst.MoneyType and stored through a new MeVo.SetMoneyByType. I considered assigning fields inline in the handler. A setter next to GetMoneyByType keeps the mapping between type and field in one place and mirrors the getter, so magic crystals land in magicCrystal, the field GetMoneyByType reads for that type. Expedition is a uint field, so the u64 value gets narrowed there. Unknown type values fall through the switch untouched and don't throw. After the loop I raise RoleMode.UPDATE_FORTUNE exactly once, not once per item, so listeners redraw a single time even when several moneys change together. An empty list still fires it, which is harmless.

A test should feed a 3_64 stream with, say, gold and Mojing items and check MeVo.gold and magicCrystal afterwards. It should also check that UPDATE_FORTUNE fires once and that an unknown type leaves every field alone. It's still worth a look at whether other code already expects UPDATE_FORTUNE from some other source.